The schema loaders and bulk providers use inconsistent names for the same ideas. The logging switch is `Debug` in one place, `LogDebug` or `LogKeepConnectionOpen` in others. The command hooks have different names in each provider. The shared table-schema cache is reached under more than one name. The table being read is `OriginalTableName` here and `SourceTable` there. This makes the code hard to follow and easy to get wrong. Every provider should use one shared vocabulary, with unchanged behaviour.

Right now `TableSchemaLoaderAlt` wraps `ExecuteReader` in three checks of `bulkOperation.Logger != null || bulkOperation.Debug`. Around the call it invokes `DebugCommandExecuting`, `DebugCommandExecuted` and `DebugCommandFailed`. It stores loaded tables through `InformationSchemaManager.DbInformationSchemaList` and checks that same collection in `IsRelevantTableName`. `GetTableSchema` loads using `Operation.Config.OriginalTableName`. The sibling loaders have the same structure under different names: `LogDebug`/`LogExecuting` in one, and `LogKeepConnectionOpen`/`LogConnectionInfo` along with `_tableSchemaBySchemaName` in another. The cause is drift, not a logic error.

I'm converging on one set of names across all of them. The logging switch becomes `UseLogDump`. The hooks become `LogCommandStart`, `LogCommandCompleted` and `LogException`. The cache becomes `InformationSchemaManager.TableCache`, and the table to load becomes `Config.DestinationTableName`. I could add forwarding aliases so old call sites keep compiling. I'd rather rename outright, because a one-off cleanup is the point, and aliases would keep the confusion alive. The conditions themselves don't change: the logger-or-flag test stays, as do the `catch (SqlException)`/rethrow, the `AddOrUpdate` replace-on-reload, and the "SqlDataReader" label.

Other code needs updating in step. That includes the bulk operation class that declares these members, `InformationSchemaManager`, and the config class, plus any other provider that still uses the old names. The compiler will find the leftovers. One point needs a careful check: `DestinationTableName` must resolve to the same value that `OriginalTableName` and `SourceTable` did for each provider, otherwise schema lookup silently targets the wrong table. A test should pin this down. It should load a schema, confirm it is cached under the expected key, and confirm a second call skips that table. It should also confirm that log hooks fire only when a logger is set or `UseLogDump` is on.